Two things on the rebuilt main menu scene do not behave like the game. Chapters 4 and 5 never animate when selected, because their chapter animators stay disabled. The coin pack buttons in the store carry a coin-burst effect that never plays when pressed. Both should work as players expect: every chapter animates when selected, and every pack button bursts coins on click, whether or not the purchase goes through.

Today the scene builder creates every chapter's Animator disabled. The code that switches chapter animations on at runtime, activateChapterAnimation, only enables chapters 1 to 3. That leaves 4 and 5 permanently inert, and setting their "Selected" bool does nothing visible. I could widen activateChapterAnimation to cover every chapter, but that changes game logic to fit the builder. It is simpler to build chapters 4 and 5 with their Animator already enabled, so the runtime code can stay as it is. I'll leave a short comment explaining why the flag depends on the index. For the store, each pack button gets a ButtonParticle with its pSys set, but nothing ever calls createParticles. I'll keep a reference to the component and register createParticles as an extra click listener alongside the PurchaseItemInapp call, so both run on every click.

The main menu test should require the chapter animator to be enabled, not only that "Selected" is set. The services test should expect the pack button's own burst to exist even after a failed 1000-coins purchase (a 20-particle system, not the large purchase burst). It should also buy a pack first and confirm that no connecting or blocking window is left open afterwards.